Two local names in the game form are confusing to read. The flag that marks the "Additive" game level is called `according`, which doesn't say what it means. The bird's starting-direction variable is misspelled `aling`. Readers have to trace each one back to see what it does. Please rename both so they match their purpose, with no change to how the game behaves.

The private field `according` is set to true only when `gameLevel == "Additive"`, and at that point level is also set to 1. It is read only in the tick logic that raises the level when the score passes thresholds such as 300. So it really is an "additive mode" flag, and naming it `additive` makes the level-up block self-explanatory. In the bird-spawning method, `aling` holds the direction chosen from `time % 2 == 0` and is passed straight into the `Bird` constructor. It is a misspelling of `align`, so I correct it. The `Bird` parameter itself is untouched.

This is a pure rename, so the behaviour must stay identical. `additive` is still set only for the "Additive" level, the threshold checks are unchanged, and birds still take the same direction argument. `according` is private, so every reference should be in this class. `aling` is local to one method. Before finishing I still need to search the project, including any designer partial, for stray uses of the old names. No new test is really needed. At most, a check that the "Additive" level still starts at level 1 and levels up past the same score thresholds would confirm nothing shifted.